Saving manual staff attendance creates a new staff_attnd row for a month whenever no row exists yet, even when every day sent for that month is blank. Empty months should get no row; a month should only get a row once one of its days holds a value.

For each staff and month in the changes, the save builds a parameter per day, with a blank value going in as DBNull. It then runs an update on staff_attnd keyed by staff_code and mon_year. If that touches no rows, it falls back to an insert with the staff code, month and college code. The cause is that fallback. Clearing days in a month that never had a row, or sending only blanks, still inserts a row whose days are all null. Other readers of staff_attnd, such as the salary page's month-range query, then see a month that was never really recorded.

I will track whether any day in the month is non-empty and only insert when the update hits nothing and that flag is set. I keep the update as it is. Blanking days on an existing row must still clear them, so I guard only the insert rather than skipping the whole month. Tests should check three things. An all-blank month with no existing row stays without a row. A month with one filled day gets a row. Clearing days on an existing row still writes nulls.